The app cannot take in the modes, info entries and videos the content server sends, and it cannot describe a calendar entry to add. It also has no way to check which tables its local database already holds. The page's exit, PNR-complete and cancel requests have no agreed numbers either. Sync, calendar and those page requests need to work end to end.

Today this file holds small data classes, such as one with only a name and the sync payload class with Success, Msg and a string CurrentMode. Nothing here describes what a mode, an info entry or a video looks like. Each needs an Id; modes and info need their Activated and Deleted flags, videos a Status flag, and, for info, Url, image fields, Mode, Sequence, IsRedirect and ShowImage. So I will add plain property classes the JSON deserializer can fill: RestCricketMode, RestCricketInfo and RestCricketVideo. I will use long for ids and Mode/Sequence, and DateTime for PublishDate. CalendarData carries StartDate, Title, Detail and Location for a calendar insert. For checking tables I will add a class named sqlite_master with type and name. My guess is that its lowercase name lets the ORM query SQLite's catalog directly instead of going through hand-written SQL.

I will also add an enum for the page requests that JavaScriptListener handles itself: Exit 101, PNRComplete 102, Cancel 103. I am choosing numbers ProcessMode does not use, so the listener can pick these off before falling through. That is better than adding them to ProcessMode, which is about modes the app answers. I still need to check ProcessMode's values to be sure they don't collide. The listener, the sync code and the calendar call probably need to change with this. Tests run the device stub against a replacement server. They should pin down that synced modes and info with Deleted or not Activated are handled correctly. They should also check that 101–103 are not answered as ordinary modes.